ObreVia does not build against BelneVio's enumerations. Its services, Excel reports, import code and TestsUtilities refer to members by names that BelneVio does not define, such as SysTables.Currency, a Unit table, a Catalogue read type, the regions GENERAL_INFO through CUSTOM_INFO, and field types like TextBox, CheckBox, Percent or DocumentsList. BelneVio should accept these names while keeping every existing member and its numeric value as it is, so stored data and current callers keep working and ObreVia compiles.

Today BelneVio's enums only carry their own names. The system-table enum has Currencies, MsgTypes, Roles, Fields and Organization, but not the singular names ObreVia passes, for example SysTables.Currency. The read-type enum stops at EntityRecordParentContractTypes = 3. The region enum ends with SubordinatesContract = Children. The field-type enum already maps several UI-style names onto base types, but not the names the Excel code uses. I could rename every call site in ObreVia instead. That touches a lot of report and import code, and the names there probably match persisted text or spreadsheet headers. Adding alias members that point at the existing values keeps the integers unchanged and costs nothing at runtime, so I'll do that. The file already uses the same pattern for ListBox and MultiList.

There are a few edge cases. An aliased value has more than one name, so ToString on it may return either name. ObreVia round-trips through commonTable.ToString() and Enum.Parse, and parsing by either name gives the same value, so that path is fine. Code that compares the names as strings needs a look. Unit maps to Organization, not to the existing Units = 16, because units are read from the organization tree. The field-type aliases lose detail, since Percent and Rate become Real and the selectors become Text. The four region names are not aliases. They take new values 4 to 7, so I still need to confirm those numbers don't clash with existing members or with whatever resolves region codes.

Alongside this, AlveNia gets similar aliases, ValriBex gets the missing resource strings, and ObreVia gets its type qualifications fixed. A test should check that each alias equals its target value, that Enum.Parse accepts every name ObreVia uses, and that the four region values are distinct.